The shared enums for SNMP types and alarm severities now use new member names. SNMP types are OctetString and Integer. Alarm severities are None, Warning, Minor, Major, Critical and Indeterminate. The test-node element definitions still use the old spellings, STRING32 and MAJOR, so the project no longer builds.

These definitions need updating so every string node still reports the string SNMP type. The node with a raised alarm must still report a major-severity alarm.

This matters because the test node is used to exercise the element manager end to end. It has to compile and behave exactly as before under the new naming.

Every string-valued reading, setting, indication and write-through in this test-node file has a GetSNMPType override that returns SNMPType.STRING32. One node, the one tied to AlarmCodes.TestPortReadingStringWithRowIndex2Alarm, builds its AlarmData with AlarmSeverity.MAJOR. The shared enums no longer have those members. The string type is now OctetString. The severity values now use mixed case, with Major in place of MAJOR. As a result, the file fails to compile.

The other code moving with this shows the same pattern. The table test nodes switch to OctetString and Integer. The GUI model's severity switch now uses None, Warning, Minor, Major, Critical and Indeterminate. The WCF alarm code raises with Major and clears with None. The inventory manager reads its front port id with SNMPType.Integer.

My job here is mechanical and has to stay exact. STRING32 maps to OctetString and MAJOR maps to Major, with no change in meaning. The alarm node must still report a major alarm, because the GUI maps a Major alarm state on an UP connection to the RED LED. If I quietly picked another severity, the test node would exercise a different LED path.

I could instead add the old names back to the enums as obsolete aliases. That would let this file and others compile without edits. I reject it for two reasons. First, aliases with duplicate values would break the switch statements in the GUI model, because C# rejects two case labels with the same constant. Second, they would keep two vocabularies alive in a codebase that is deliberately moving to one. Editing the call sites keeps a single set of names and lets the compiler find every spot I have missed.

There are edge cases I still need to look at. The name STRING32 suggests a length or encoding limit, though it is unclear whether the SNMP layer ever enforced one. I should check how the SNMP manager handles OctetString values. A default value, or a string longer than any old limit, must still encode the same way for these test ports.

The GUI casts AlarmSeverity members to integers and compares them with alarm state integers. So I also need to confirm that the numeric values behind the renamed severity members line up with what the agents send. If only the names changed, nothing moves. If the values were renumbered, the LED mapping could shift silently. That would be a problem beyond this file.

Beyond this file, every other reference to the old enum members across the solution has to be updated in the same sweep. That includes SNMPType.INTEGER and the old severity names, as well as the Selection members, which are also renamed elsewhere, for example CONFIRMED and ITEM_VALUE to Measured. The build is the first check: any leftover old name is a compile error.

A test should pin down three things. First, every string test node's GetSNMPType returns SNMPType.OctetString; reflecting over the test-node types would catch one that was missed. Second, the alarm node's GetAlarmData reports AlarmSeverity.Major with the TestNode module id and the expected alarm code. Third, a string value written and read back through the test port round-trips unchanged.